Equipment that is supposed to boost coin earnings has no visible effect on income. A player can equip an item whose ability raises earned coins, yet the profit per second, both while playing and during offline earnings, stays the same as without it. The earning refresh paths are not picking up the bonus from equipped items of that kind. Equipped earn-coins bonuses should feed into the earning percentage everywhere profit gets recalculated, so players actually receive what the item promises and the displayed and offline rates agree.

In `EarningManager`, four handlers recompute profit: `RefreshDiscountOffline`, `RefreshEarningOffline`, `RefreshDiscountProfit` and `OnAdLoadingCompleted`. Each one starts by setting `earningPercent` from `Singleton<EquipmentManager>.InstanceAwake().GetPercents(...)`. It then resets `realProfitPerSecUnit` and `realProfitPerSec` from their base values and applies one of the `ApplyEarningBonuses*` methods. All four pass `EquipmentKeys.AbilityKind.None` to `GetPercents`. "None" is almost certainly not a kind any earnings item carries, so the percent probably comes back as zero or some neutral value. That would explain why the equipment bonus never shows up, even though the rest of the pipeline runs.

The fix is to ask for `EquipmentKeys.AbilityKind.IncreaseEarnCoins` in all four places. That is the ability kind that describes this bonus. I change the argument at each call site and leave the flow around it alone, because the reset-then-apply-bonuses order already works. I thought about pulling the repeated lookup into one helper. That would be tidier, but the handlers call different bonus methods (Senary, Primary, Quinary), so keeping the change to the argument keeps the risk low. I need to fix all four sites together. If I miss one, offline and online rates will disagree depending on which event last refreshed `earningPercent`.

I still need to check a few things. Does `GetPercents` return a value that the `ApplyEarningBonuses*` methods read correctly, as a fraction or as a whole percent? What does it return when nothing with that ability is equipped? It should give a neutral bonus. I should also search for other callers that still pass `None`. A test should equip an item with the earn-coins ability and assert that `realProfitPerSec` goes up after each of the four handlers fires. It should also assert that with nothing equipped, profit equals the previous base-plus-bonus result.